The thumbnail loader's transfer-related entry points use cryptic one-letter parameter names (h, c), and the task type's constructor does the same. Anyone reading the signatures or calling these methods can't tell from the names what they expect. Rename these parameters to descriptive names that match the fields they populate, with no change in behaviour.

ThumbLoadTask's constructor for transfer history takes `h` and `cb`, stores `h` into `this.history`, and reads `h.TargetPath` into `filePath`. LoadTransferThumbAsync takes `h` and `c`, and RemoveTransferThumb takes `h`, and both just pass these through to that constructor. The names say nothing about what is expected, and they don't match the fields they fill. I'll rename them to `history` and `cb`, matching the fields `history` and `cb`, so the constructor body reads as `this.history = history`. The `this.` qualifiers already there keep the field and the parameter apart, so there is no risk of shadowing.

This is purely a rename. The logic, the null check on `task.filePath`, and the calls into `transferThumb` all stay as they are. The only outside effect to check is in C#: callers that use named arguments like `h:` or `c:` would stop compiling, so I'll probably search the project for those. Positional callers are unaffected. No new test is needed beyond confirming the build passes and that existing thumbnail loading still behaves the same.